The match trigger test that plants a trap mine retries up to three times. After the first try, though, the traps key does not reliably offer a mine again, so the retries do nothing useful and the test can fail. Each retry should start from a fresh mine offer.

Today the loop holds Alpha3, reads the used item from the input handler, and asserts that its assetID is 0x00040401. It then calls ash.UseSkill with Skill.Traps at a ground point and waits until a trap is active or the mine is gone. A real click on the ground would probably also leave the use mode. Calling UseSkill directly skips that, so the handler stays in use mode. On the next try, pressing the traps key then probably does not offer a new mine, and GetUsedItem may return a stale or wrong item. That could break the asset check or make the retry useless.

The fix is small. Right after UseSkill, I call StopUseMode on the input handler, as the click would. I'll also update the comment to say why this matters. I leave the rest alone: the retry limit of three, the 900 wait, and the existing checks all stay as they are. What the test should pin down is that every try sees a mine offered with the expected asset ID, and that a mine ends up planted.